In the loops that insert and delete password records for each staff member, the SQL text goes into a throwaway local variable first and is only then assigned to the command. This adds clutter. The loops should set the command text directly, and the behavior must stay exactly the same.

In both per-record loops, the one inserting into stblパスワード and the one deleting from it by 担当者CD, each iteration declares a local `sql`, copies it into `cmd.CommandText`, clears the parameters and binds `@code` (plus `@pss` for inserts). The variable is used only on the next line, so it adds nothing. The fix is to assign the string literal to `cmd.CommandText` directly. The SQL, the parameter names and the null-to-empty fallbacks all stay as they are. I could instead hoist the assignment above the loop, since the text never changes. I'm keeping it inside the loop so the shape stays the same and this remains a purely cosmetic edit.

The staff-master insert loop over mtbl担当者 has the same pattern and gets the same treatment. Any other places that use it probably still need a look. Existing tests should pass unchanged. The useful checks are that a batch insert and a batch delete still write and remove one row per record.